When Olivia's chapter 1 decision schedules its follow-up event 200 time units ahead, the event lands on the wrong day whenever that offset crosses midnight. It should fall on the next day at the wrapped time rather than earlier on the current day, so the event fires when intended.

For decision 0, the code builds a DailyEvent with the time of day set to (floor(Timer) + 200) % 3000, which wraps correctly. The day, though, is Days + floor(Timer) / 3000. That is the day offset of the current time, not of the target time. With Timer at 2900, the day offset is 0 and the time is 100, so the event is placed at 100 on the current day. That moment has already passed, so the event is probably missed or fires too early. The comment even states that the day is not advanced. The fix is to compute both parts from the same sum, floor(Timer) + 200. The day becomes Days + that sum / 3000 and the time stays that sum % 3000, so division and remainder always agree.

I'll keep the inline arithmetic rather than refactor, and update the comment to say Days + 1. Edge cases a test should pin down: Timer 2900 gives Days + 1 at time 100. Timer 2800 reaches exactly 3000, which gives Days + 1 at time 0. Timer 100 gives the same day at time 300. If Timer can ever reach 3000 or more before Days rolls over, the sum still spreads correctly, but that needs a check. Similar scheduling code elsewhere may have the same mistake and should get a look.